The query builder passes the layout mode to its AST-building calls (AddKeyword, AddSymbol, AddSpace, AddNumber and the like) as a bare literal 2. Nobody reading the code can tell what that means. The call sites should state the intended layout by name so they are readable and harder to get wrong.

In this rule the parser consumes the HANDLER and FOR tokens. It then emits fixed-text keywords "Return", "Data" and "Until" with spaces between them. For each following condition value it emits a comma and a space. Every one of these AddKeyword, AddSymbol and AddSpace calls passes 2 as its last argument. The same literal shows up across the constant-expression cases, Group_Concat and TableSample. The value is a layout mode, but nothing at the call site says so. I am replacing it with Indent.Row, which keeps the row layout meaning visible wherever these builders are called.

This has to land in every parser file that passes the literal, not just this one, so the convention is consistent. The Add* overloads probably need to accept the Indent type, or I need to confirm that Indent.Row converts to what they take. The output should stay exactly the same, so a test should check that formatted query text, such as the "Return Data Until a, b" sequence here, is byte-for-byte unchanged.